The road-speed and shift-down RPM tables are computed with explicit double casts on the RPM values that add nothing and make the formulas harder to read. Simplify these calculations so they read as plain formulas, while producing exactly the same numbers in every table cell.

Two nested loops fill the tables. One computes m_Speed[ii,jj] as the RPM divided by m_TotalGear[ii], times m_Circumference, times 60. The other computes m_ShiftdownRPM[ii,jj] as the RPM times the ratio m_Gear[ii] / m_Gear[ii + 1]. Both wrap m_RPM[jj] in a (double) cast. That cast only matters if the operand it meets first is also an integer type. If m_TotalGear and m_Gear hold doubles, or m_RPM already does, C# promotes the expression to double anyway and the cast is noise. I plan to drop it in both places and leave the comments and loop bounds as they are.

The risk is integer arithmetic sneaking in. If m_RPM and m_TotalGear were both integral, removing the cast would turn the speed formula into truncating integer division. I check their declarations before changing anything; they are probably double already. The shift-down ratio is in parentheses, so how m_Gear[ii] / m_Gear[ii + 1] is computed does not depend on the cast. A test should fix a few known RPM and gear inputs and assert that both tables match the current values exactly, including non-integral results.